Several test classes each carry their own copy of the same notification-watching plumbing. Each one registers PureMVC observers, records what arrives, filters by notification name, and unregisters everything on dispose. The copies have drifted apart in small ways, and any new test has to copy the same code again. Every game test should have this ability in one place, with cleanup that cannot be forgotten.

Right now PatientTests keeps its own m_seen and m_watched lists, a Watch method that registers a PureMVC.Patterns.Observer on View.Instance for each name, a Seen(name) filter, and a Dispose override that removes those observers before calling base.Dispose. HospitalSceneTests and EconomyTests have nearly identical copies. DoctorTests, SaveTests and AvatarTests do the same thing through fixed name arrays registered in their constructors. I'll move the two lists, Watch, Seen and the observer removal into GameTest, all protected, and have GameTest.Dispose remove the observers itself.

In PatientTests that leaves nothing to override, so its Dispose and the PureMVC.Interfaces using go away. Its calls to Watch and Seen resolve to the inherited members unchanged, since the signatures match exactly, so those call sites need no edit. Removal is keyed on the test instance as context, so one loop over m_watched covers every registered name. If a subclass keeps its own Dispose for other cleanup, it must still call base.Dispose so the observers are removed. A test should confirm that watched notifications from one test no longer reach a later one.